The default-value lookups in DeviceSupportService cast `parameter` to `DeviceSettingParameter` even though it probably already has that type. The same kind of needless cast appears elsewhere. I want this noise gone so the code reads cleanly and redundant-cast warnings stop, with no change in behaviour.

When the live value is unavailable, the device-setting getter falls back to `DeviceSettingParameters.DefaultParameterValues`. It does this in two places: the HID fallback, and the branch where `waveHardwareInput.HardwareDevice.AudioDeviceModel` is null. Both lookups wrap `parameter` in an explicit `(DeviceSettingParameter)` cast before `TryGetValue`. The parameter is probably already typed as `DeviceSettingParameter`, so the cast does nothing and only clutters the condition. I drop it in both spots. The `is T` pattern checks stay as they are, so a missing or mistyped default still falls through to the later code exactly as before.

There is no edge case to worry about. If `parameter` were some other type with no implicit conversion to the key, the code would simply fail to compile, so a clean build is the check that the removal is valid. I am doing the same sweep in nearby files: casts on firmware version and VID/PID, `MarshalString.GetAbi`, and the settings list. I am also renaming the misleading `state` out variable in `GetDataFlow`. Existing tests for default-value fallback should keep passing unchanged; nothing new needs pinning down.